Nothing checks the story that the local loopback server actually serves as a whole. Existing tests use hand-built stories, so a broken jump-by-id, a broken previous button or a game page whose mini-game never starts could pass unnoticed. Add an end-to-end test that loads story 1 from the loopback server. It should jump from the first page to the page with id "end", go back a page, return to "end" and jump back to "start". Then it should step forward through every game page and confirm each mini-game reaches the Playing state.

The player tests so far build their stories in code and tap elements by index, like the crossroads test that taps "Page 1/Element 3" and waits on page indices. They never touch the content the server hands out. I want one test that starts the loopback server from the project's ServerLinks.txt and default data folder. It reads story 1's story.json from disk, points StoryBaseURL at the server's files/stories/1 path and renders the story in English with a fresh StoryProgress.

The server answers in wall-clock time, so the existing page wait alone is probably not enough. I'll wrap it in a small wait helper that pumps UserInput.Frame() until the navigation store is in the Page state at the expected index, or until about 20 seconds have passed. After that it still calls WaitForPage so a timeout fails loudly. The element indices come from the served story. Element 1 on page 0 jumps to "end" at page 8. Element 3 on page 8 is "previous" and goes to page 7. Element 1 on page 7 comes back to page 8, and element 1 on page 8 returns to "start". This covers jumps by id in both directions plus the previous button. The crossroads test's element indices are also being adjusted, to Element 2 instead of Element 3, alongside this.

For the games, I step from page 0 to page 1, then into pages 2 through 7. Each of those is assumed to host one game, in the order quiz, memory, bucket, jigsaw, slide puzzle and whac. I keep a table of accessors to each store's GameState rather than six copied blocks. On each page the test asserts MiniGameState.Playing and then taps Element 1 to move on, ending on page 8. The fixed index layout ties the test to this story file. That is acceptable, because pinning down the served story is the point.